The end-roll test builds its input script with an awkward string `Insert(0, …)` call to put the repeated screen/wait block in front of the final TitleScene steps. The script should be built by plain concatenation in reading order, so the test is easier to read and keep up.

The test script today is the boot steps, then a string literal "until TitleScene\nscreen\n" that gets the result of Repeat(40, "screen", "wait 300") inserted at position 0. That does put the repeated captures before the final TitleScene wait, but the order in the source is the reverse of the order in which the script runs. A reader has to work out what Insert(0, …) does before they can follow the sequence. Writing the three parts joined with + in running order says the same thing directly: the 40 screen/wait captures during the EndRollScene, then waiting for TitleScene and taking one last screen.

The resulting string should be the same as before, so nothing else needs to change. The assertions on s[0] and on the EndRollScene screens keep checking the same captured output.